The next-reward countdown breaks if the game stays open past local midnight. After midnight it stops counting down to the following midnight and shows wrong or negative values. It should roll over on its own so players always see the time left until the next reward.

Right now `Start` sets `next` once, to `DateTime.Now.Date.AddDays(1)`, and the comment there says it is never moved forward. `Update` rebuilds the label every frame from `(next - DateTime.Now)`, reading `Hours`, `Minutes` and `Seconds`. Once the clock passes midnight, that span goes negative, so the components come out negative. I'll add a check at the top of `Update`: when `DateTime.Now >= next`, reset `next` to the next local midnight using the same expression as `Start`. Using `>=` means that at exactly midnight `next` moves a full day ahead, though the label still shows 0:0:0 because `Hours` leaves out the whole day.

I thought about re-running `Start` or recomputing `next` every frame. The one check is cheaper and keeps `Start` as it is. I also need to update the `Start` comment so it no longer says `next` is never moved. Formatting stays unpadded. A test should fake the clock just past `next` and check that the label shows non-negative values counting down to the following midnight.